Copying one RIPolygon into another that already holds data gives wrong results. The target keeps its old lines, point ids, holes and extra texture maps, and the source's entries are added on top of them. A true copy should leave the target matching the source. A second problem is in merging two polygons. When either one reports an area of -1, meaning "not reported", the merged area comes out as a wrong number. The merged area should be "not reported" in that case.

CopyMemberData calls AddRange on Lines, pointids and holes, and the existing comment admits that this appends to whatever the target already has. OtherTextureMaps is filled by Add in a loop, also without being emptied first. So if the target is a reused polygon, it ends up holding a mix of old and new entries. Scalar fields like Name and ReportedArea are overwritten, so only the collections misbehave. The fix is to empty each collection before filling it. I clear Lines, pointids and OtherTextureMaps in place. For holes I assign a fresh RIPolygons instead of clearing it. Hole polygons are shared by reference, but the list itself is not shared after an earlier copy, since AddRange only puts the references into the target's own list. I should still check whether Lines or pointids could be shared the same way.

The merge method adds riPoly.ReportedArea to ReportedArea without any check. The comment notes that 50 plus -1 gives 49, a value that looks valid but is wrong. I treat -1 as "not reported" and let it win: if either side is -1, the result is -1. Otherwise the two areas are summed. Slope, orientation and name are still not merged.

Tests should copy into a polygon that already has lines, point ids, holes and other texture maps, then check that only the source's entries remain. They should also check that changing the source's hole list afterwards does not change the copy's. For merging, I want cases with an area of -1 on the left, on the right and on both sides, plus a normal sum.